The file of empty placeholder namespace declarations still lists namespaces the code probably no longer imports, such as the Android annotation and renderscript ones. The list should hold only what some `using` still needs, so it stops hiding dead imports and stays easy to trust.

This file declares empty namespaces so that `using` directives resolve even when nothing real lives there. Three entries look stale: DorleVan.Shared.Services.ReactiveUI, Android.Annotation and Android.Renderscripts. The first is redundant anyway. DorleVan.Shared.Services.ReactiveUI.Extensions stays in the list, and declaring a nested namespace already brings its parent into existence, so a `using DorleVan.Shared.Services.ReactiveUI` would still compile.

The two Android entries have no child left in the list. Any `using Android.Annotation` or `using Android.Renderscripts` still in the project would then fail to resolve, unless the platform assemblies supply those namespaces. So before dropping them I have to search every file for those imports and remove the ones that are now dead. I prefer trimming the list to adding more placeholders, because empty stubs hide imports nobody needs.

The related change in the same work is FirstIndexOf: it now returns the count instead of -1 when nothing matches, which gives the insert position KioskFilesViewModel wants. Callers that compare its result with -1 still need a look. A full build of the shared and Android projects is the real check here. A unit test should pin down that FirstIndexOf returns the count for a sequence with no match, including an empty one.